When the EDO API keeps answering 401 Unauthorized, even right after the token is renewed, the client requests a new token and tries again without end. The app then hangs or crashes instead of reporting the error. After a successful retry, some methods also go on to handle the original 401 as a failure and show an error anyway. Retrying the document list also drops the requested document type. On 401, each API call should renew the token and retry exactly once with the same arguments. If the retry also fails, it should report that failure once.

Today every API method in this class handles 401 the same way: it calls GetTocken and then calls itself again. Nothing stops that chain. If the server rejects the new token too, for example because the credentials are wrong, the account is locked or the clock is skewed, the recursion goes on until the stack overflows. Nothing the user sees explains why. SignDoc makes this worse. Its own comment says the whole method runs again, including the OPTIONS check against the crypto proxy and the credential lookup, so an endless 401 keeps hitting the proxy as well.

There is also a second, quieter bug in the void methods: GetDocumentList, GetOneDocument, GetJsonDocDraft, GetXMLByteOutDoc and GetXMLByteInDoc. They make the recursive call but do not return after it. Once the retry succeeds and processes its response, control comes back to the outer frame. That frame still holds the old 401 response and falls into the non-OK branch, so FailApi runs on a request that actually succeeded. In the methods that pass showToUser, the user probably gets an error dialog. GetJsonDocDraftINWaybill has a related problem: it throws away the retry's bool and goes on to report the original 401. GetDocumentList retries with an empty string instead of typeDoc, so the retry can fetch the wrong list.

My plan is to give each of these methods an optional count parameter that defaults to 0. The 401 branch runs only when count is 0, and the retry passes 1. After the recursive call the method returns at once: a plain return in the void methods, and the retry's result in the bool methods. I also pass typeDoc through in GetDocumentList. A default parameter keeps every existing call site compiling without edits. I considered a shared helper that runs a request and retries on 401. The methods differ too much for that to be cheap, though. Some use Get, some Post, some Execute, some wrap in try/catch, TryFetchFindXml has an out parameter, and SignDoc has its OPTIONS pre-check. Threading a retry counter through each one is a small, uniform change with low risk. In TryFetchFindXml the optional parameter goes after the out parameter, which C# allows, and the out value still comes from the inner call.

Edge cases follow from that. On a second 401, count is 1, so the code falls through to the existing non-OK handling. FailApi or LogHttp then reports the failure once, which is the behaviour I want. GetXMLByteInDoc calls GetJsonDocDraft at its start, so a retry fetches that JSON again. That is wasteful but correct, and the JSON may well depend on the token anyway. In SignDoc, one repeat of the OPTIONS check and credential lookup is acceptable where an endless series was not. I still need to check what GetTocken does when it fails itself: if it throws, that exception reaches the caller or the surrounding catch. Other methods in this file, or in related files, may use the same unbounded pattern and probably need the same treatment. I should search for every GetTocken call followed by a self-call.

Callers that might pass positional arguments into the new slot need a look. Since count is always last and defaulted, existing calls should be unaffected.

Tests should use a fake HTTP endpoint. When it always returns 401, each method should call GetTocken exactly once, send exactly two requests, and end in the failure path once, with no stack overflow. When it returns 401 and then 200, the result should be processed once and FailApi must not run. For the bool methods the return value must be true. GetDocumentList should send the original typeDoc on the retry. For SignDoc the test should confirm the OPTIONS check happens at most twice.